The animation drawing code has misspelled or vague local names. In Draw, the frame count is held in "nImageCout". In the timed frame-index code, a double is named "nInd". These names slow down anyone reading the code. Rename them so they read correctly and match their types, with no change in behavior.

In Draw, the count from m_lstAnimaItems.Count goes into a local called nImageCout. That local serves two purposes: an early return when the list is empty, and the wrap check. The wrap check resets m_nCurrItem to 0 and calls DoExit once m_nCurrItem passes nImageCount - 1. "Cout" is a typo for "Count", so I'll rename it to nImageCount in both places. In the related class, the fractional frame position is computed as a double but named nInd. The "n" prefix suggests an integer, which misleads the reader. I'll call it dblIndex there, keeping the same Math.Round to m_nImageIndex.

This is purely a rename of locals. The uses of each local sit inside a single method, so nothing outside needs changing. Comparisons, rounding and event timing all stay exactly the same. A test only has to confirm the current behavior still holds: a full loop wraps back to frame 0 and raises the exit event once, and the index mapping over TotalSecond is unaffected.